In FRM_M42_001, the supplier master form, the spread's columns are addressed through the separate `sprMaster.genm…` constants. The customer master form now names its columns through an enumeration on the form itself, and its tests use that to read cells. M42 should work the same way. That keeps the two forms consistent, lets a test of the supplier list and its closing/payment settings check cells by column name, and keeps column names next to the form. The form should behave exactly as it does now. Every value must still go to, and be read from, the same column.

Today every cell access in FRM_M42_001 except the change flag in `m_chgCol` goes through `CInt(sprMaster.genm…)`. This covers the closing type, the ad-hoc and monthly payment-method codes and names, the closing day, the supplier kind and FB account kind with their name columns, the closing summary column, and the code, name and kana shown in `lblCurrentName`. The row is filled from `clsSirsk.OyaData` after a lookup. `CreateSimeTypeString` builds the summary text. The settings handler copies the row into the dialog and writes the results back. The handler also rebuilds item 0 of `cboItiranCombo`, stores its text in the summary column, and sets the change flag in `m_chgCol`.

The customer form FRM_M32_001 now indexes its columns through `enmCol`, and its tests read cells with `FRM_M32_001.enmCol.Cd` and `.Nm1`. M42 still depends on an outside set of names. So a test for this form would have to reach into `sprMaster`, and a reader has to look in two places to know what a column is. I want the same form-level enumeration here, with members named the way M32 names them: `SimeType`, `KaisyuCdTudo`, `KaisyuNmTudo`, `SimeYmd1`, `KaisyuCd1`, `KaisyuNm1`, `SirskSyubetu`, `SirskSyubetuNm`, `FbKozaSyu`, `FbKozaSyuNm` and `SimeTypeNm`. The identity columns become `Cd`, `Nm1` and `Km`, in place of `genmSIRSK_CD`, `genmSIRSK_NM` and `genmSIRSK_KN`.

I could keep `sprMaster` and add aliases, but then two names would point at one column and could drift apart. A straight rename at each use is simpler. It also matches M32, where the rename was made the same way. I keep the `CInt(...)` wrappers. They are harmless, and dropping them is a separate matter.

The risk is entirely in the ordinals. Each `enmCol` member must have the same value as the `sprMaster` constant it replaces. If it does not, the closing day could land in the payment-code column, or `SetCurrentName` could show the wrong fields, with no error raised. I also need to find any other `sprMaster.genm…` uses in this file, such as column setup, hidden columns, validation or saving, and convert them too. Otherwise the form mixes both schemes. `m_chgCol` is left alone, but I should confirm it still agrees with the enumeration. If other forms use `sprMaster`, it stays. If nothing does, it can go later.

Behaviour stays the same. `CreateSimeTypeString` still compares the closing type with `genmSimeType.Tuki`. It still pads the day with `{0, 2}` and uses the "月締 " / "都度支払" texts. The summary column is still written after `SelectedIndex = 0`, so it takes the new text.

A test in the style of `M32Tests` should pin this down. It opens the form, searches for one inserted supplier, and checks that the `Cd` and `Nm1` cells hold that supplier. It then drives the settings dialog FRM_M42_003 for a monthly close and checks several things. `SimeType` holds Tuki, `SimeYmd1` and `KaisyuCd1` hold what was entered, and `SimeTypeNm` reads "月締 " followed by the padded day, "日締め" and the payment method. The change-flag cell should be "1". A second case chooses ad-hoc payment and checks that `KaisyuCdTudo` is filled and the summary starts with "都度支払". The dialog blanks the ad-hoc code when monthly is chosen, so the first case should also check that `KaisyuCdTudo` ends up empty.